Every view that talks to the relationship-depict service has to cast the shared proxy instance to IPhoneData or ISurveyArchive before each call. This is noisy and easy to get wrong: a wrong cast still compiles and only fails at runtime. The phone user, special-number, base-station code and survey-archive views should be able to call the service operations directly on the proxy instance, with no change in behaviour.

Right now every call site, including GetPhoneUserInfoList, DeletePhoneUserInfos and DeletePhoneUserInfo here, and the TeFuHao, base-station and survey-archive calls in the sibling views, wraps RelationshipDepictProxy.Instance in an explicit cast before calling the method. The cause is probably that the proxy's public surface, or the declared type of Instance, does not expose these operations, for example because the interfaces are implemented explicitly. So the fix belongs in the proxy: the type of Instance should expose every IPhoneData and ISurveyArchive operation. I still need to check whether any method name appears in both interfaces with matching signatures, because that would make a direct call ambiguous. I could cache a cast reference in each view instead, but that only moves the cast around and keeps it in every view.

Once the proxy is reshaped, each call site just drops its cast. The arguments stay exactly as they are. The page index is still converted from 1-based to zero-based. The batched delete still takes 2000 ids at a time and the per-id delete loop runs unchanged. GetJzmList still passes a fixed 2000 as the page size. Mostly the build itself is the test. A quick check that GetPhoneUserInfoList and a delete still reach the service with the same arguments would settle it.